The new PvP level manager no longer builds against the current shared code. Its kill and death counters, the end timer, the PvP player count and the slot-list lookups in the debug readout still use the old lowercase accessor spelling. The audio-listener attach call at start-up also passes an explicit flag instead of using the plain attach form that the base manager now offers. Until this is fixed the PvP scene cannot be built or played. It should compile again and behave exactly as it does now.

The wrapped values in this class are read and written through `get()` and `set(value)`. That covers `currEnemyDeadCount_`, `totalEnenmyDeadCount_`, `currMyDeadCount_`, `totalMyDeadCount_` and `endTimer_` behind their properties, plus `m_pvpPlayerCount` in `Update` and in the init path. The elements of `SharedData.GetMyPvPSlotList()` and `GetEnemyPvPSlotList()` are read the same way when the debug string is built. The value type behind these fields now probably exposes `Get` and `Set` in PascalCase, so every lowercase call fails to resolve. I still need to confirm that against the type's definition before I touch anything.

I will fix this by renaming the call sites, not by adding lowercase aliases to the wrapper. Aliases would leave two spellings of the same accessor in the project, and each file would pick one at random. The fix is mechanical: each `get()` becomes `Get()` and each `set(x)` becomes `Set(x)`, with the same argument. The property getters and setters keep their shape, so callers of `totalMyDeadCount`, `endTimer` and the rest see no difference.

The audio call is handled the same way. `LevelManager` gains a parameterless `AttachAudioListener()` that only calls `AttachAudioListener(true)`. Calling it from this class therefore still moves the manager's listener onto the player, and it still does nothing when there is no player. The flagged overload stays for callers that need to detach. The sibling files move to names such as `GameMode.Raid`, the `Pvp.PVP_MODE` values, `CommonData.ClearReward.None`, and the `isManageClear` indexes, several of which are aliases declared for the old values. Those are separate call sites, and this class has to line up with them. Other classes probably still call the lowercase accessors and need a project-wide search.

The sensitive spot is the end test in `Update`. `charNum` is read from `m_pvpPlayerCount` and stays 0 until the init path stores `my_char_num` with `Set`. With 0, the comparison `totalMyDeadCount >= charNum || totalEnemyDeadCount >= charNum || endTimer <= 0` is true at once. The existing early returns are what keep `Update` from reaching it during the intro, and I am not changing that order. The rename must not start caching the value or read it at a different time. The debug readout's null checks on `GetInGameCharacter` and `GetInGameEnemy` must also stay as they are.

A test should pin down a few things. Each counter property should round-trip a value through its setter and getter. `Update` should take the game-over branch when either dead count reaches the player count or the timer reaches zero, and should not take it before the count is set. After start-up the audio listener should sit on the player, just as it did with the explicit `true`. Above all, the class has to compile with the shared types as they now are.